Loading a saved calendar fails outright when two text items exist for the same day, because of a duplicate-key exception while building the day lookup. Such files should still load, with the later item for that day taking its place in the lookup.

Right now, while reading each text record, the loader builds a CalendarEventData for the given day and appends it to list. It then calls dictionary.Add(ced.Date, ced). When a second text item names a day that already has an entry, Add throws, which aborts the whole load. The existing comment even notes this. An out-of-range day also throws, from the DateTime constructor. I'm leaving that case alone, since that is not what this fix is about.

I'll switch to the indexer assignment, dictionary[ced.Date] = ced, so the later item replaces the earlier one in the dictionary. I'll also update the comment to match. Both items still go into list, so the two collections can now disagree for a duplicated day. Whatever reads the dictionary and not the list probably needs a look. I considered TryAdd to keep the first item, but letting the later item replace the earlier one is what we want here. A test should load a record with two items on the same day, check that no exception is thrown, check that the dictionary holds the second item's text and background, and check that list contains both.